Photo screening results from the creation form get thrown away even when the user has not left the screen. The freshness check assumes the control that owns the picker sits directly inside the page's content. Where it is nested deeper in the layout, every result looks stale. Screened photos should apply whenever the owning control is still displayed within the current page.

The local `current()` predicate decides whether screened paths still belong to the context the user is in. It checks the operation generation, the batch session and epoch, composer identity, task kind and capture mode. For page ownership it requires `ReferenceEquals(owner.Parent, page.Content)`, which holds only when `owner` is an immediate child of the page's content. The creation form now wires its photography picker to a real reference pick (`ui!.PickReferenceAsync()`) instead of a no-op. That owner sits inside scroll viewers, panels and grids, so its parent is never the page content itself, and every screen completes as "not current" and is dropped.

I will replace the parent test with a visual-ancestry test: `page.Content` must be a `Visual`, and it must be a visual ancestor of `owner`. This still rejects a control left behind when the page content is swapped, because it is then detached from the new content's tree. It also rejects null or non-visual content. I would not walk logical parents by hand, because the visual tree is what reflects the control actually being on screen. A test should confirm that a deeply nested owner applies its results, and that results are discarded once the page content is replaced.